The code that nudges SVG labels upward keeps the y coordinate it reads from each label's translate(x,y) in a local variable called line_width. This happens in every branch that shifts a label by 5 or 3 units. The name says "width" but the value is a vertical position. Anyone reading the 5-versus-3 decision, or the comparison against match_line_height, is likely to misread what is being compared and adjusted. The variable should be named for what it holds. The SVG output must stay exactly the same.

In each branch, the code finds the text inside translate( ... ) and splits it on the comma. It parses the second part with the invariant culture, subtracts 5 or 3, and formats the result with "F4". It then rebuilds the pair and swaps it into the line with line.Replace. In the charge-label branch, the parsed value is compared with match_line_height. A larger value, meaning lower on screen because SVG y grows downward, moves up by 5 and anything else moves up by 3. The branch for items[1] == "y" always subtracts 3, and the two branches that do not compare with match_line_height subtract 5. In every case the value is the label's y coordinate, yet it is stored in line_width.

The name is the whole problem. "line_width > match_line_height" reads as if a width is being compared with a height, which makes no sense. A reader may suspect a bug there, or assume the threshold means something it doesn't. The logic is consistent once you see that both sides are vertical positions, so the fix is to say that in the name. I'll call it label_y, because it is the y of the label's translate and it sits next to match_line_height without confusion.

I could pull the parse, shift and format steps into a small helper, since the same four lines repeat across the branches. That would change the structure, though, and I want this step to be a pure naming change that is trivially reviewable and cannot shift any output. A helper can come later. The same goes for the Replace call: the existing comment already notes that it swaps every copy of the coordinate text in the line, not just the one inside translate(...). That behaviour is separate from naming and deserves its own look, so I keep this change to naming only.

The rename has to cover every occurrence in all four branches, including the declarations, the subtractions, the ToString calls and the comparison. Each branch declares its own local in its own block, so there is no shadowing or cross-branch reuse to worry about. The same kind of misleading-name cleanup is happening in neighbouring code, such as the old-size variables in the resize handler and the retention-time helper. I want this file to read consistently with those.

Since behaviour must not move, a test should feed representative SVG lines through each branch and compare the results with the current output. That covers a plain label, a charge label with y above match_line_height, one at or below it, and a "y" label. The comment's own example, "translate(120.5,300)" becoming "translate(120.5,295.0000)", is a good fixed case. It pins the 5-unit shift, the four-decimal formatting and the invariant-culture parsing. The equal-to-threshold case matters because the comparison is strict, so a value exactly at match_line_height takes the 3-unit path.